The assert dialog's button handlers complete the result task with bare numbers (0, 1, 2), so nobody can tell which engine error-result each button means. Each button should report its meaning by name, so that the handlers stay readable and match the engine's s3eErrorResultType values.

In this file, each of the three button handlers checks m_tcs, closes m_popup, and then calls SetResult with a literal: 0, 1 or 2. The code that shows the dialog, ShowAssertDialog, waits on that task and treats the integer as an s3eErrorResultType. So the meaning of each button lives only in the literals and in a cast somewhere else. I plan to pass (int)s3eErrorResultType.S3E_ERROR_RESULT_CONTINUE, STOP and IGNORE from the continue, stop and ignore handlers. I keep the TaskCompletionSource as int and do not make it generic over the enum, because ShowAssertDialog returns an int to the engine. The same effort is swapping magic numbers for named engine enums across the app, and this fits it.

The catch is that the enum's numbers have to equal the old literals (CONTINUE = 0, STOP = 1, IGNORE = 2). Otherwise the engine gets different answers. I still need to check the enum definition. In ShowAssertDialog the now-pointless local result and its round-trip cast can go, and it can return tcs.Task.Result directly. A test should press each button and check the integer that ShowAssertDialog returns.